Concurrent remote calls sometimes get the wrong reply or hang. Each request's token, which matches it to its reply, can repeat while an earlier call with the same token is still waiting. Every in-flight call needs a token no other call is using, while CloseConnection keeps waiting for pending calls as it does now.

Both synchronous invoke paths take their token from Interlocked.Increment on InvokingCount. They register the AutoResetEvent under that token in WaitingList. The comment says the same counter tracks in-flight calls for CloseConnection, so it is probably decremented when a call finishes. That makes token values come back. Suppose call A gets 1 and call B gets 2. A finishes and the count drops to 1. The next call then gets 2 again while B is still waiting. WaitingList[2] is overwritten, one reply wakes the wrong waiter, and the other waiter may never be signalled.

I'll keep InvokingCount purely as the in-flight counter and add a separate TokenSeed that only ever goes up. Each call increments both, and the token comes from the seed. I'm not deriving tokens from InvokingCount in some other way, because any value from a counter that goes down can repeat. The second invoke method near the end has the same pattern and needs the same fix. I still need to check that every other use of token, such as removing the entry from WaitingList and reply lookup, works unchanged, and that CloseConnection still reads only InvokingCount. Wrap-around of a long isn't a realistic concern. A test should overlap calls so that one finishes while another is pending, then start a new one. It should assert that tokens are distinct and each caller gets its own reply.